When the camera is told to move to a new transform while it is still smoothing toward another one (for example, entering and leaving a seat or viewpoint quickly), two smooth moves run at once. They fight over the camera's position, and head bob can end up switched off for good. A new move should replace any move in progress. Bob should come back to whatever the player had before the first move began.

Right now SetTransform and UnsetTransform each call StartCoroutine(Smooth(...)) without stopping whatever smoothing is already running. Both coroutines then write the camera transform every frame until each finishes. Worse, Smooth saves enableBob into a local at its start, sets bob to false, and puts the local back at the end. A second Smooth that starts mid-move saves false, because the first already turned bob off. If the first is later stopped, or simply finishes first, the last writer restores false and bob stays off.

I'll keep a handle to the running coroutine and stop it before starting a new one, so only one move drives the camera. A stopped coroutine never reaches its restore step, so the saved bob value can't live in a local. I'll move it to a field and capture it only when no smoothing is in progress, tracked by a flag that is set at the start of a move and cleared when a move completes. The finishing move then restores the original value. A test should fire SetTransform and then UnsetTransform within the smoothing time, with bob on, and check that bob is on again afterward and the camera ends at the parent. ResetTransform probably deserves a look too, in case it should also cancel a running move.